When a property in the designer's property grid is bound to an expression, hovering its value cell should show a tooltip that shows the bound expression, titled with the property name. The existing test covers the binding but not what the user sees on hover, so a regression in the tooltip would go unnoticed.

The test already creates an expression binding on the label's Text property through the row brick menu. It asserts that exactly one transaction is recorded and that ExpressionBindings["BeforePrint", "Text"] holds "[Name]". It never checks what the grid itself shows. I want to pin the hover tooltip. I re-fetch the "Text" row from control.RowObjects instead of reusing the earlier reference, because applying the binding probably rebuilds the rows. A stale row would give a wrong or missing ViewInfo entry.

From control.ViewInfo[text].ValueBounds I take a point just inside the value cell, offset by 2 from its corner so it does not sit on the border. I then ask control.ToolTipController.GetInfo for the tooltip there. The text must equal "[Name]". The title gets only an EndsWith check on "Template Text" because its prefix may vary, perhaps with localization. The reset menu check that follows uses the same `text` variable, so it now works on the fresh row, which seems right.